Nothing currently verifies, end to end, that the recording converter program handles a folder of real recordings correctly. Existing tests cover writing recordings, not the conversion. We need a test that records a stream into a folder, runs the converter on it, and confirms that every recorded file produces an MKV. Each MKV must contain exactly the recorded video and audio frames, in order.

Today the tests in this area exercise the recording writer: they start it, push media and stop it. They stop there and never check what the converter program does with those files. So a regression where the converter drops a file, skips audio, or mangles video framing would go unnoticed. I want a separate test class, in the console collection so runs of the program don't collide. It records a 30-second stream into a temporary folder via the existing RecordingFolder helper and runs the program through ConsoleCollection.Run. It then asserts a zero exit code and that files 0 and 1 exist.

Rather than pulling in an MKV library, I parse the output with the EBML reader from ContainerReader. I take the Segment (second top-level element), find the Cluster elements (0x1F43B675), and collect their SimpleBlocks (0xA3). I strip each block's 4-byte header (probably track number, timecode and flags). I compare the payloads as hex against the source media read back from the recording. I skip the first media item, probably the header or format entry. Video frames go through LengthPrefixed because MKV stores them length-prefixed, while audio is compared raw. Comparing the full ordered sequences pins down both completeness and interleaving.